Starting a level whose saved record lacks a try count doesn't work. Reading a level value that isn't stored returns the JSON text of its parent node instead of the default. Incrementing such a value fails instead of treating it as zero. Related archive bugs: AddLevelData never saves even when saveNow is true; spending more items than the player owns logs an error but still takes them, leaving a negative count; and a fresh player reports one star instead of none. Old or partial saves should load and count correctly.

Today, when GetLevelData walks a dotted key and a step is missing, it returns jsonPart.ToString(): the serialized parent node rather than defaultValue, which its own comment admits. GetLevelDataNode has the same shape. On a missing step it returns the deepest node it found. AddLevelData then does int.Parse(node.Value) on whatever that is, so a level saved without eTryTimes (say just {"ePackID":"1"}) cannot have its tries counted. Even if parsing happened to succeed, the new value would be written onto the parent rather than under the key.

I'll make GetLevelData return defaultValue for a missing key. In GetLevelDataNode, I'll return jsonTemp, the missing child, so that setting its value adds it under its key. That probably relies on the JSON library's lazy child behaviour, which I should confirm. In AddLevelData, I'll read the old value with a default of "0" and add del to that parsed value rather than to node.Value, so a missing entry counts from zero. The cached oldValue passed on to the hook becomes "0" instead of the parent node's JSON text for missing keys, which seems the more honest value. A stored value that isn't an int will still throw; that contract stays as documented. The doc comment also claimed nothing is saved, yet the method takes saveNow, so I'll call data.Save() when it is set and update the comment.

Two smaller fixes belong here too. The item-spending path logs "not enough item .. " and then subtracts anyway. Returning after the log keeps the count from going negative. StarCount defaults to 1 when nothing is stored, but a new player has gained no stars, so the default should be 0.

Callers of GetLevelData that relied on getting parent text back are unlikely to exist, but the other users of GetLevelDataNode still need a look. A test should load a level record holding only ePackID, start that level, and check that it begins with its normal step count (20 for level 1) and that eTryTimes reads "1" afterwards.